When a player picks a channel in the channel panel and enters it, the entry succeeds and the manager holds the new channel. But the "entered channel" success toast never appears, so the player gets no confirmation. Entering a different channel should show that message.

In WaitingRoomManager's channel-enter response handler, the old channel id is copied from the channelId parameter, not from mChannelId. The detail-info setter and the role channel setter then run, and mChannelId ends up equal to channelId. The later success check compares the old id to the current one, finds them equal, and skips the message. The existing comment already says the toast never shows. The fix is to capture mChannelId before the setters run, so the comparison sees a real change. Changing the comparison itself would also work, but capturing the old id correctly keeps the intent clear.

I need to check what happens when a player re-enters the channel they are already in. Then mChannelId is unchanged, and probably no toast should appear, which seems right. The Job 11 test should go beyond asserting ChannelId and currentRealm. It should look up "EnterChannelSucc" in the StringTableReader and assert that some UILabel under MessagePanel's table carries that text.